The mini-games list hides the HUD, so the player cannot reach the coin shop from it, and tapping the coins balance on the list does nothing. Tapping those coins should open the coin shop. Leaving the shop, by its Back button or the device Back key, should return to the mini-games list, not the main HUD.

Today the tap handler in MiniGamesScreenController handles only CloseMiniGames, which plays interface sound 0, calls TurnOnPreviousRoom and switches the HUD to room 0, and the mini-game entries. The list scene needs a CoinsBalanceShop element that the handler picks up. On that tap I play sound 8, set Constants.upaliShopIzListeMiniIgrica and call screenFlowController.TurnOnCoinsShop. I use a flag rather than relying on TurnOnPreviousRoom, because the shop's Back path probably goes to the main HUD. The flag tells it to reopen the list, and it should be cleared once it is used. The shop's Back handling still needs a look for that.

FullScreenController.TurnOnScreen also has to turn the other screens off before it activates the target. If it does not, the screen being left clears Constants.fullScreenActive after the shop has set it, and the device Back key then opens the quit dialog. A test should cover several things: the coins open the shop with Constants.coinsShop set, both the Back button and device Back return to the list with no quit dialog, and a second Back closes the list and shows the main ShopButton.